The Tech Beast boss stops shooting once it enters its second phase. Below half HP it is meant to switch to its phase-two patterns, including the minigun aimed at the player. In practice those patterns never produce shots that hit the player, so the second half of the fight is harmless. The boss should keep attacking in phase two with its phase-two patterns, and a regression test should guard this.

When the boss drops into phase two, the phase-switch coroutine in Enemy_TechBeastBoss starts the camera effect and then calls SwitchAttackPatterns directly with patternsP2. Each EnemyAttackPattern carries a shotPrefab. The phase-one patterns in allPatterns are probably registered with the shared pooler when the enemy is set up, but the phase-two list is handed over raw. Its shot prefabs are likely never added to ObjectPooler.globalPooler, so when the pattern later asks the pooler for a shot, nothing usable comes back and the boss fires nothing. I still need to confirm that pool lookup is what fails.

The smallest fix is to wrap patternsP2 in ObjectPooler.globalPooler.AddPooledObjects before switching, the same way the initial patterns are presumably registered. That assumes AddPooledObjects returns the pattern list so it can be passed straight to SwitchAttackPatterns. I could instead pre-register phase-two shots at spawn. But registering them at the moment of switching keeps the change in one place and matches how the pooler is already used.

The test builds a beast with one phase-one pattern with targetPlayer false, so it does not aim at the player. It adds one phase-two pattern that targets the player, and empty activate and deactivate lists. It uses nAttacksAtWP of 1 and a short pause. The spawner creates it, the test drops its HP by 6 of 10 to cross the halfway mark, and runs 3 seconds. The player's HP should then be below 5, which only a phase-two shot can cause.